When an existing delivery order is opened for editing, the order screen does not show that order's own payment method. It shows the method from the caller's most recent delivery order instead. For example, an order paid by card opens with prepaid selected, because the customer's latest order was prepaid. This happens in both the V2 order form and the older form. It makes it easy to save an edited order with the wrong payment method. An order being edited should keep the method it already has.

On load, both order forms look up the caller's last delivery order with SelectLastOrderData(sPhoneNum, "D"), which the older form calls with an extra null argument. When that returns something, they pick a payment button from it through GetButonTypeByOrder. This runs whenever a previous order exists, whether or not the form is in modify mode. So when SetEditing puts the form into editing with a specific order, the edited order's own PAYMENT_METHOD is probably applied, and then the "previous order" default overwrites it. The simplest fix is to skip that default while mModifyMode is set, in both the V2 form and the legacy form. I prefer this to changing what SelectLastOrderData returns, for example excluding the order being edited. Even the caller's other last order is the wrong source during editing. The edited order is the only correct one, and the edit path presumably already applies it. Whether it really does still needs a look. New orders keep the current behaviour.

The test needs two delivery orders for the same number: an older one paid "C" and a newer one paid "P". It edits the older one. That way the buggy path would clearly select prepaid. After the V2 form opens, a timer reads imgradioBtnCard and imgradioBtnPrePaid. The test asserts that card is checked and prepaid is not, and that the edit object's PAYMENT_METHOD is still "C".